Saving from the guild settings popup sends the name, join mode and emblem through a chat-client call that doesn't match what the networking layer offers. The save doesn't go through as intended. Pressing 저장 should close the popup and send the edited settings to the server.

The popup's 저장 button calls ClosePop and then _chat.GEdit with the text field value, the join mode and the chosen emblem. The chat client's guild call for applying these settings is probably GSet rather than GEdit, so the handler targets the wrong entry point. The fix is to call GSet with the same three arguments. The order stays the same: close first, then send. The cancel button is untouched.

This file also needs `using TalleNo.Net`, probably because the client type lives there. Other UI files are dropping stale usings and renaming market calls (MkSell to MkPost) at the same time, which fits a broader API cleanup. I still need to check that GSet's signature takes (string, mode, emblem) in that order. A test should confirm that pressing 저장 closes the popup and sends exactly one GSet with the edited name, mode and emblem, and that 취소 sends nothing.